The frame-parsing catch blocks still carry VB-runtime error bookkeeping: ProjectData.SetProjectError and ClearProjectError calls, plus a pointless copy of the caught exception into a second local. That ties C# code to Microsoft.VisualBasic and buries the real intent, which is to record the exception in Exceptions. The handlers should just record it, with behaviour otherwise unchanged.

Each handler in this parse routine calls ProjectData.SetProjectError on the caught exception, copies it into a second local (ex2, ex4), adds that copy to Exceptions and then calls ClearProjectError. Nothing here reads the VB error state between the set and the clear, so the pair probably has no effect on parsing. The copy is the same object, so adding ex directly puts the identical instance into the list. I will keep the nested ID3v2InvalidLanguageCodeFrameException handler and the outer ID3TagException handler, with their order and scope. Both now use the name ex. That is legal because the inner one lives in a nested try and its scope has ended before the outer catch.

The same cleanup applies to the other frame classes. Where a handler wraps a FormatException or OverflowException in a new library exception, I will drop the variable altogether and leave a bare catch type. Whether Microsoft.VisualBasic usings or references can then go still needs a project-wide check. Tests should pin down that a bad language code, and an ID3TagException raised further on, each leave exactly that exception in Exceptions, and that parsing carries on.